The bundle pack store item stores its pack name in a private field named `Pname`. The name is cryptic and does not follow the naming used by the other fields. It should get a clear, consistently cased name so the class is easier to read and maintain. Behaviour must not change.

In AssetWidgetStoreBundlePackItem, the private string `Pname` is set in `Init` from the `name` argument at the same time as `packName_Text.text`. It is read later when the confirm panel opens: the shared confirm button's listener calls `Purchase(Pname)`, and `confirmPanel.Init` receives it. Its siblings `notes`, `amount` and `price` use plain lowercase names, so `Pname` looks out of place. It could also be mistaken for something other than the pack's name. I'm renaming it to `packName`, which matches the `packName_Text` UI field it mirrors and reads naturally next to the others.

The field is private, so every reference should be inside this class: the assignment in `Init`, the listener lambda and the panel init call. Nothing outside should depend on it, though a quick search of the project is still worth doing. The listener lambda captures the field, not a copy, so it still reads the current value when clicked. Behaviour is identical, so no new test is needed beyond confirming that a purchase still passes the pack's name.